The parameter of `AnsiToBstr` in `Module` has an opaque name, `__unnamed000`, which says nothing about what the caller passes in. It should get a meaningful name for a narrow ANSI string, so the method reads clearly and matches its doc comment. Behaviour must stay exactly the same.

`AnsiToBstr` takes an `sbyte*` and measures it with `strlen`. It allocates a BSTR of that length with `SysAllocStringLen(null, (uint)x)`. It then converts with `MultiByteToWideChar`, passing -1 as the source length and `x + 1` as the buffer size, so the terminator fits, as the summary says. The parameter is called `__unnamed000`. It is unclear why it has that name, but it hides the fact that this is a pointer to a narrow, null-terminated string. I rename it to `lpStr`, in the usual Win32 style for a long pointer to a string, and update its two uses: the `strlen` call and the source argument to `MultiByteToWideChar`.

This is only a rename. The redundant `ptr`/`ptr2`/`result` locals stay as they are, because tidying them is a separate job. I still need to check whether any caller uses a named argument with the old name. If one does, it would break at compile time. No test needs to change, since behaviour is the same.